Today a job's subset tree — file, page, area, panel and object subsets — cannot be built straight from the full job model, so every caller has to assemble it by hand. We want each subset to be creatable from its full counterpart, with back-links to its parent, so the tree stays consistent.

Right now LantavoJobPanelSubset has only a parameterless constructor. It starts with an empty JobObjectSubsets list and sets no JobAreaSubset, so whoever builds the tree has to fill the list and wire up the parent by hand. The sibling subsets (file, page, area, object) are getting constructors that take the full model plus the parent subset. So the panel needs one too, taking a LantavoJobPanel and the owning LantavoJobAreaSubset. It stores the parent and projects jobPanel.JobObjects into object subsets, passing `this` so each object points back to this panel subset. That needs System.Linq.

I keep the parameterless constructor for deserialization. JobObjects is probably never null here; that is worth checking, because Select on a null list throws. A test should build a small panel with several objects and check three things: the count matches, each object subset's JobPanelSubset is the same instance as the new panel subset, and JobAreaSubset is the area subset that was passed in.